When an External or Favorite ringtone lookup finds neither a number match nor a mapping of that type, GetRingToneMapping currently falls back to the first mapping or the first loaded file. Those callers should get no ringtone (null) instead of an unrelated fallback tone.

Today GetRingToneMapping first looks for a mapping whose Number equals the caller number, ignoring case and any type. If there is none, it takes the first mapping of the requested type. When that also fails, it falls through to the generic fallback. With no mappings at all, that fallback returns the first loaded file as Internal, and Keys.First() throws InvalidOperationException if nothing was loaded. Otherwise it returns the first mapping. For External and Favorite calls this fallback is wrong: a caller without a configured tone ends up with whatever mapping happens to be first, which may belong to another type.

I will add an early return of null for Mapping.External and Mapping.Favorite, placed after the type-specific lookup and before the fallback. The number match still wins, and other mapping types keep the fallback, including the throw. Because these two lookups can now return null, every caller needs a look for null handling. I will also update the summary comment. Tests should cover four cases. For External and Favorite with no match: null, and no exception even when no files are loaded. An exact number match still wins for those types. Internal behaves exactly as before.